Each time the theme name label on the results/recap menu is refreshed, a fresh copy of its font material is created for the glow tint, and the old copy is never released. Repeated refreshes pile up orphaned materials in memory. The label should keep its own glow without leaking a material per call.

Right now the method that sets the theme name text clones textMesh.fontSharedMaterial with Instantiate and assigns the clone back, so the glow power and glow colour tint only this label, not every text using the font asset. The comment explains why that clone is needed, so I keep it. The problem is that each call clones whatever is currently assigned, which after the first call is the previous clone, and nothing ever destroys it. Unity materials created this way aren't collected on their own, so they accumulate.

I'll hold the current clone in a private Material field, make the new clone, assign it, then Destroy the previous one only after the swap so the label is never pointing at a destroyed material. On the first call the field is null, so nothing is destroyed and the font asset's real shared material stays untouched. The same leak pattern exists in the option and button SetSelectedText methods and the outline setup, so those get the same treatment. A test should call the method several times and check that only one clone is alive and that the original shared material still exists.